The tile cache and the pixel store units still refer to the VCL and Delphi runtime types (TList, TBitmap, TStream, TPoint, TMemoryStream and the list metaclass) under the Elrevia namespaces. The runtime types these units are meant to use live under Borland.Vcl and Borland.Delphi. While the old names remain, the cache cannot be built against that runtime, and cached tiles cannot be saved or reloaded. Every reference in the cache and the related pixel store code should use Borland.Vcl and Borland.Delphi, and the cache should behave exactly as it does now.

PixelTileCache derives from Elrevia.Vcl.TList and keeps a most-recently-used list of TileEntry objects, with at most capacityLimit entries left after a trim. TryRestore takes a level and an Elrevia.Vcl.TPoint and looks for a matching entry. On a hit it frees pixelStore.CellBitmap through GisDefs.FreeObject, creates a new Elrevia.Vcl.TBitmap, rewinds buffer.Data and loads the bitmap from it through a cast to Elrevia.Vcl.TStream. StoreTile takes the same point type, and the save path writes CellBitmap into c.Data through the same cast. The nested PixelTileCacheMeta derives from Elrevia.Vcl.TList.TListMetaclass and sets FClassParent to that metaclass's Instance.

The cause is the namespace itself. The runtime these units should link against declares TBitmap, TList, TStream, TPoint and the metaclasses under Borland.Vcl, and the Delphi helpers under Borland.Delphi. The pixel store and cell units are moving to those namespaces at the same time. Their fields, such as bitmap, cellPosition and dataStream, become Borland types. If this file kept its Elrevia types, pixelStore.CellBitmap and the TPoint arguments passed in from DRAROVEL_PixelStore would no longer match, so the file has to move with the rest.

The cell unit changes its using directives as well as its fully qualified names, and the pixel store unit changes only its fully qualified names. Here I can only change the fully qualified names. Every reference in this file is already written out in full, so a new using line would leave those names unchanged. It would also risk clashes if both namespaces stay reachable during the move. A one-for-one swap of Elrevia.Vcl for Borland.Vcl keeps each type and cast as explicit as it is now.

A few spots need care. The metaclass must set its FClassParent to Borland.Vcl.TList.TListMetaclass.Instance, so the class parent chain matches the new base class. After FreeObject, the `as` cast that writes the freed object back into CellBitmap must name the Borland TBitmap, or the assignment will not compile. The explicit TStream casts on buffer.Data and c.Data must name the Borland TStream, and whatever type TileEntry.Data has must be convertible to it. I should check TileEntries to be sure. The comment that the index-changing step must run after the loads still holds, because the order of those statements stays the same. I will not change the cache logic at all.

Other code still needs a look for leftover Elrevia references. That includes TileEntries, TaggedPoint, GisDefs.FreeObject and anything else that hands TPoint or TBitmap values to this cache. A test should pin down three things. First, after StoreTile, a TryRestore with the same level and point returns true and fills CellBitmap with a fresh Borland TBitmap whose content matches what was stored. Second, a TryRestore that misses returns false. Third, PixelTileCacheMeta's parent is the Borland TList metaclass instance. A build with no Elrevia references left in these units is the basic check.